The encyclopedia catalog provider can already gather the pact IDs included in the build, but nothing produces the complete set of entries the encyclopedia should hold across all of its categories. I need one entry point that assembles that whole active catalog: pacts, familiar summon catalysts, resource items, buff tags, biomes, unique objects, harvestable types and tax effects. It should apply the build's patron gating uniformly, so content that only an excluded patron brings never appears. It must not run before the master data has loaded. In that case it should say so rather than return a partial catalog.

Today this static provider has private builders such as CreatePactIDs that collect build-included IDs for individual categories. Nothing combines them into a full catalog. Without a full catalog, save data cannot be compared against the set of valid entries for completion or for pruning stale IDs. The save model, EncyclopediaSaveDataV1, has arrays for pacts, fam catalyst items, items, buff tags, biomes, unique objects, harvestable types and tax effects. What I need is a single call that fills all of those from the masters.

The main hazard is timing. If the catalog is built before PactMaster, TradeObjectMaster, TelephoneMaster, GridCreationMaster, SpecialMissionMaster, the HarvestableDB instance, ItemDB and TagDB are populated, it will be silently incomplete. A caller could then treat legitimate saved entries as invalid. So I'll use a Try-pattern, TryCreateActiveCatalog, which returns false and a null catalog unless everything is ready. An empty ItemDB or TagDB counts as not loaded. The alternatives are throwing or returning an empty catalog. Throwing is awkward for callers that just poll during startup. An empty catalog is indistinguishable from "nothing unlocked", which is the exact ambiguity I want to avoid.

For the new categories, the rules follow each encyclopedia's display logic. Catalysts come from Patrons.SUMMON_CATALYST, filtered by BuildContentPolicy.IsPatronIncluded on the patron key. Items are the non-null ItemDB entries whose type is Item.Type.Resource, because that is what the item page shows. Buff tags go through the existing IsEncyclopediaBuff check. Biomes come from BiomeTypes.PATRON, filtered by the patron value and stored as the enum name string, since discovery records biomes by name. Mismatched formats would never intersect. Tax effects come straight from TaxEffectRegistry.EffectIDs. Unique objects and harvestable types use their own create methods, which I expect to already apply the same patron gating. Every set uses ordinal comparison. The final object goes through EncyclopediaSaveDataV1.Canonicalize so ordering and duplicates match whatever the save side produces, and the two can be compared directly. I need System.Linq for ToArray on the sets.

The edge cases come from the gating. An ID that only an excluded patron contributes has to be absent. This matters especially for catalysts and biomes, where the gating is keyed on a different side of the pair: key for catalysts, value for biomes. A null entry in ItemDB must be skipped. Items of other types must stay out even when their patron is included.

A test should do three things. First, check that the call returns false with masters uninitialised. Second, initialise the masters with controlled content, as the pact master test does via content files. Then assert that the returned catalog contains resource items but not other item types, contains biome names rather than enum values, and omits catalysts and biomes tied to a patron the build policy excludes. Third, check that the result is already canonical, so Canonicalize on it is a no-op.